The shift plan screen checks the wrong dates when a period does not start on the 1st. Locked days leave the wrong SHIFT columns read-only, and a period that crosses into the next month is skipped entirely. Each date's lock should apply to its own column.

Right now the loop counts day-of-month numbers from dayStart.Day to dayEnd.Day and rebuilds the date as dayStart.AddDays(i - 1). That only works when dayStart is the 1st. If a period starts on the 15th, i = 15 gives dayStart plus 14 days, so Check_LockData is asked about the wrong date, and the lock lands on the "SHIFT15" column for the wrong reason. If the period runs from late one month into the next, dayStart.Day is larger than dayEnd.Day and the loop never runs, so no day gets locked at all.

I'll make the date the loop variable. It steps from dayStart through dayEnd with AddDays(1), and i is taken from dateTime.Day, which keeps the "SHIFT" + day-number column mapping as it is. The rest of the loop body can keep using i and dateTime unchanged. Tests should cover three periods: one starting mid-month, one crossing a month boundary, and one starting on the 1st as a regression check. In each, a locked date should make exactly its own day column read-only.